The POST helper in the HTTP utility puts every caller-supplied header onto the body content. Request-level headers such as Authorization or custom API keys then either throw or never reach the server. Callers need each header sent where it belongs so authenticated POSTs work.

Right now the POST method builds a StringContent from the body and adds each header through stringContent.Headers.Add. It then calls httpClient.PostAsync. Content headers only accept content-related names. So a request header such as Authorization, Accept or User-Agent probably throws on Add, or is rejected outright, and the call never goes out. I want request headers to go on the request and content headers on the content.

PostAsync gives me no place for per-request headers. Setting them on httpClient.DefaultRequestHeaders would leak them into every other call that shares the client. So I'll build an HttpRequestMessage for POST with the StringContent attached and send it with SendAsync. For each header I first try request.Headers.TryAddWithoutValidation. If that returns false, which should happen for content-only names like Content-Type, I fall back to the content headers as before. The ContentType defaulting that follows is left alone. The log line is unchanged. A test should check that an Authorization header reaches the server, and that a Content-Type passed in still lands on the content.